The settings view's Close button does nothing: CloseSettingsCommand runs an empty method, so the settings tab stays open and users cannot dismiss it from inside the view. Clicking Close should make the settings tab hide itself.

Today CloseSettingsCommand is wired to CloseSettings, whose body is empty, so the command executes and nothing happens. The view model has no way to tell its view, or whoever hosts the tab, that the user wants the settings closed. I don't want the view model to reach into the UI or the region manager to remove the tab itself, because that would tie it to view details. Instead I'll expose a plain EventHandler event on the view model and raise it from CloseSettings. That matches the pattern used elsewhere in the codebase, where objects raise simple EventHandler events like IsSelectedChanged or SelectionChanged and listeners react.

The null-conditional invoke keeps the command harmless when nobody has subscribed. The settings tab, probably its code-behind or whatever hosts it, still needs to subscribe to the event and hide itself, and that wiring needs a look. It should also unsubscribe when the tab is torn down so the view model does not keep it alive. A test should execute CloseSettingsCommand and assert that the event is raised exactly once, with the view model as sender. It should also check that executing the command with no subscriber does not throw.